Several auth services convert a user to ZallelorUser, or to TUser, through a wordy pattern: a temporary cast variable, a second declared variable, then an if/else that copies one into the other. OpenIdAuthService has this pattern in three places, and the same clutter appears in the other auth services. The conversions should read as one direct cast followed by a fallback when it yields null, with unchanged behaviour, so the code is easier to read and keep consistent.

In OpenIdAuthService the code casts with `user as ZallelorUser` into `zallelorCastedUser` and then declares `resultUser`. An if/else either assigns the cast value or builds a new detached ZallelorUser carrying the same Id. CreateClaimsPrincipalAsync does the same thing with `userOfTType` and `tUser`, and its else branch falls back to `_userManager.FindByIdAsync(user.Id)`. A later method repeats that shape before making sure the user exists. None of this is wrong. The temporary only exists to feed the if/else. I plan to cast straight into the nullable target (`ZallelorUser? resultUser` or `TUser? tUser`) and keep only the branch that runs when the cast gives null.

I could use `??` with FindByIdAsync, and the cookie service's simpler methods do that. For the ZallelorUser case, though, the fallback is a multi-line object initializer, so an if-null block reads better there. I'm also keeping if-null in this file's TUser lookups so it matches ApiKeyAuthService and the other service, which get the same pattern. I'm also dropping an unused `properties` local in UserService. Behaviour has to stay identical. A matching type is returned as the same instance, a non-matching type still gets copied or looked up by Id, and the later null check on the looked-up user remains. Existing tests should cover this. The key cases to pin are the same-reference return for a real ZallelorUser or TUser, and the Id-preserving copy for other types.